When a MARC text file has no trailing blank line, Validate Headings drops the last line of the final record. That line is neither checked nor corrected, so the record's closing field (here a 650) is skipped. Every line of the final record should be validated and kept, whether or not the file ends with a blank line.

The read loop in the validator runs while srFile.Peek() > -1. It treats a line as the end of a record either when the line is blank or when Peek() returns -1 after the read. On the file's last line that second condition wins, so the line goes to the record-closing branch instead of the else branch. It is never parsed or copied into sCData, and the final record silently loses its last field. I won't just drop the Peek() == -1 test, because then a final record with no trailing blank line would never be written at all. Instead I keep looping while sResult still holds non-blank text, and I read with ReadLine() ?? "". The last real line is then handled normally, and one extra pass with an empty line closes the record through the usual blank-line path. A file that already ends in a blank line leaves sResult empty, so the loop stops as before.

The test should cover exactly this case. I'm removing the trailing blank line from the second record in the vh.mrk fixture, so the file ends on the =650 Dragons line. The test then needs to check that this heading shows up in the results and in the edited record. The first record, which is still followed by a blank line, serves as the control.